The Acw Titan enums carry duplicate alias members beside their real ones, for example NORMAL_FADER standing for Normal and CrossFaded for CrossFade on AcwCueMode. Two names for one value confuse readers and reflection-driven menus. The aliases should go, and every caller should use the canonical member.

AcwCueMode declares NORMAL_FADER = Normal and CrossFaded = CrossFade. In this handle-options controller, modeProperty starts as a MenuProperty built with AcwCueMode.NORMAL_FADER. The FadeOut branch also compares filteredItem.FaderMode against NORMAL_FADER before it writes the cue property. Because the aliases share their values, behaviour is fine today. But the enum shows two names for one value, and anything that lists members by name, such as menu display or serialization, probably sees both. I'm removing the aliases across the shared enums rather than marking them obsolete, because they add nothing and keeping them means the duplication stays.

With the aliases gone, these references no longer compile, so I switch both to AcwCueMode.Normal. The value is unchanged, so the starting mode and the FadeOut condition behave exactly as before. Other files need the same treatment: CrossFaded, DontCare, Normal and Emergency on the priorities enum, PlaybackNoLoaded and LoadCompletedNewPlay, and the rest. The build itself will flag them. A test should check that a fresh controller's mode equals Normal, and that setting FadeOut on a Normal cue still takes the downstream path.